When an exit link's colour comes from a route's movement output, the colour ignores the movement class currently selected on the display. The exit link should be coloured for the selected class, so that arrow colours agree with the rest of the class-specific movement display.

Today, when a route output for the site's origin and destination exists, the exit link's Stroke comes from MovementArrowColorConverter. It is called with only the Output_movement_vehicle_od and colourPropertyName, so the converter cannot tell which movement class to show. The colour is therefore probably taken from the all-class figures even when the user has picked a single MCClass. The fix is to pass MCClass as a third element of the converter's value array. That is lighter than looking up the matching class row here and passing it in its place, and it keeps the converter as the single place that decides colour.

The converter itself has to accept the optional third value and pick the class row when it is present. Callers that still pass two values, such as the leg and movement arrow code elsewhere, must keep working. I need to check how the converter copes with a class that has no row for this movement. A test should confirm that switching MCClass changes the exit link colour and that the two-value calls behave as before.